The class property performer no longer builds. The generic-parameter and constraint members, TemplateParameterList and Constraints, appear to have moved off the class model type, so every place that reads or writes the generic parameters text, the generic constraints text or the generic parameters list on a class breaks. These properties must work as before: reading, validating and setting $generic_parameters_text and $generic_constraints_text, and listing $generic_parameters. An empty constraints string must still remove the clause and read back as null. Users who edit generics on classes depend on this.

Today the performer treats sciClass as if it carried the template members itself. GetValue passes it straight to retrieveTemplateParametersText and retrieveTemplateConstraintsText. CanSetValue calls sciClass.TemplateParameterList.CanSetText and sciClass.Constraints.CanSetText. The setter assigns sciClass.TemplateParameterList.Text and sciClass.Constraints.Text. The bulk retrieval hands sciClass to retrieveGenericParameters. The other model changes probably put these members, and the helpers' parameter types, on a separate SciTemplate abstraction, so none of these call sites compile against the class type any more.

The smallest fix that keeps behaviour unchanged is to cast sciClass to SciTemplate at each of these template-related sites and leave everything else alone. Using statements, files and the base fallbacks still take the plain class. I could instead retype the local variable, or write an `as` with a null check. But the other branches still need the class type. An `as` would also quietly turn a model mismatch into a null reference or a silent no-op. A direct cast fails loudly with InvalidCastException if some class element is ever not a template, and that is the failure I would rather see. It is worth checking whether every class model the performer receives does implement SciTemplate. If some do not, for example non-generic languages, those cases need a guard.

The empty-constraints handling stays as it is: an empty propValue becomes null before CanSetText, and the stored value after the set is null, not an empty string. I should check the helper signatures for retrieveTemplateParametersText, retrieveTemplateConstraintsText and retrieveGenericParameters, which probably now take SciTemplate. Tests should round-trip both text properties, confirm that an empty constraints string clears the clause and reads back as null, reject invalid parameter text through CanSetValue, and confirm $generic_parameters still lists the parameters in the buffer.